The projection methods that map geographic coordinates to screen pixels and back have meaningless names (u19Y and t19o), so every caller in the printing, map-source and world code is hard to read and review. Give them descriptive names and update all callers. Behaviour must stay exactly the same.

In this file, Printing projects each point through projection.u19Y, both for single mark points and for each point of a segment, and writes the x and y results into lists or arrays. The name tells a reader nothing. Only the surrounding comments show that it turns a Coordinate into pixel x and y. For XYMapSource, for example, the comment says it flips the y axis against _heightGraph. Its partner t19o goes the other way. I am renaming these to CoordinateToPixel and PixelToCoordinate. I am not adding wrapper methods beside the old names, because keeping both would leave two ways to call the same thing.

This is a pure rename, so the signatures stay the same: a Coordinate in and two out floats. Every implementation and every call site has to move together. That covers the base declaration, XYMapSource's method, the map sources, the world and shape code, and this file. If any caller is missed, the build breaks, so the compiler catches it. Overrides also need a look so that none silently stop overriding. A test only needs to confirm that projected values are unchanged, for example the XYMapSource case where _heightGraph 200 and Latitude 50 give y 150.